Two problems show up when a node runs as a service. First, an NMF biclustering job that goes onto the computing engine's queue through AddBiclusteringResultToQueue never reports progress, so the UpdateProgress callback stays silent and the manager can't see how far the job has got. Second, when several TCP messages arrive back to back, the TCP module drops or repeats some of them. Every queued job should report progress between 1 and 100, and every message sent should be delivered exactly once.

The queueing method in the engine creates a ComputeItem and enqueues it, but it never connects the task to the engine's progress tracking. A task queued this way never has its SendInfo callback set to ReceiveProgress, and its MaxNumberOfSteps is never added to AllSteps. ServeQueue then runs it without any reports reaching UpdateProgress. The fix is to check whether the task is an NMF when it is enqueued, point nmf.SendInfo at ReceiveProgress, and add its steps to AllSteps. Non-NMF tasks keep the current behaviour. I do this at enqueue time rather than in ServeQueue so that AllSteps already covers every queued job before the first one starts. The test queues a PLSA job with two biclusters, serves the queue, and asserts that at least one progress value falls in (0, 100].

In the TCP module, the handler takes nSockets[nSockets.Count - 1] and never removes it. When connections pile up, it reads the newest one, possibly more than once, and skips the older ones. I'll take nSockets[0] and call RemoveAt(0), so the sockets are handled in FIFO order and each one exactly once. The test starts a receiver on a free port and sends six MessageLog messages with no pause between them. It waits for six arrivals and compares the sorted contents against "message 0" to "message 5", so duplicates or gaps fail it. In a finally block it sets Exitpp back and stops the listener so the port and thread don't leak into other tests.